The log entry types used across the web pages are being reduced to a small set of severity levels, and this page still uses the old categories. In their place, edits to a service zone should be audited as warnings and failures as fatal errors. That keeps the page building and makes its log entries filter the same way as the other admin pages.

Today, saving a service zone builds a text of the changed fields in stringBuilder. When that text is not empty, the page writes an audit entry under LogTools.eType.WorkingModeDeliveryChange, a type specific to this feature. The error path writes LogTools.eType.Error, but only when logError is set. After that it shows the "MessageTitleAttention" panel. Other pages are moving their own entries onto the same levels. The general configuration audit goes to Warning, the exception handlers go to FatalError, and the PMS communication failures go to Warning. I map this page the same way so that callers stay consistent. I do not keep a feature-specific type, because that is what the consolidation is removing.

Only the type argument changes. The title, the user info and the change text stay as they are, and so do the empty-text guard and the logError condition. Other code that still uses retired types probably needs a look too. A test should check three things. An edit that changes fields writes exactly one Warning entry. An edit that changes nothing writes none. A logged failure writes a FatalError entry carrying the exception message.